Several lobby screens now need shared user state that the lobby data holder does not keep or expose. Hero screens look up an owned hero by its unique id and check the whole hero list when merging. The equipment list needs the items no hero wears. The making screen needs to know whether any non-weapon gear is affordable. The attendance popup and lobby congratulations need somewhere to wait. Starting a battle from the lobby must record the chosen map, battle type, guide and friend hero before the battle scene loads. Without this, those screens cannot be built.

Today the lobby singleton holds the user's heroes and items as public lists, the admin debug options, and the `UserData` in `HoldingUserData`. Its one real check is `IsPermitInven`, which compares the list counts against the slot sizes, and every caller has to pass `isNowInBattle`. It has no lookup helpers, nothing about attendance or congratulations, and no record of what the player picked before a battle.

Two of the other classes being written now lean on this holder. `UserHero` gains lowercase fields such as `heroUniqueId`, plus grade and party checks. `IsCanMerge` scans the whole hero list for another hero of the same grade that is not in the party. `CharacterInfoManager` resolves its selected hero by unique id and treats null as "cannot enchant" and "cannot join the party". So I am adding `GetUserHeroList` and `GetUserHeroFromHeroUniqueId`, built on `List.Find` so that a missing id gives null, as those callers expect. I am also adding `GetNotEquippedItemList`, which treats `EquippedHeroUniqueId == 0` as worn by no one. I keep the lists public so existing readers still work. The accessors give the new screens one named entry point instead of each repeating the same predicate.

For the making screen, `HasCanMakableEquipArmorItem` walks the making equipment sheet and skips `EQUIP_SLOT1`, the weapon. For each other row it asks `ShopDataHelper.IsCanBuyWithPaymentAndPrice` whether the user's holdings cover the price, and returns on the first success. The fail reason it fills in is thrown away, because only the yes or no matters here. I am reusing the shop check rather than comparing currencies by hand, so payment rules stay in one place.

The attendance fields default to `EATT_NORMAL`, day 1 and not shown, until the server fills them. The congratulations are a queue, so the lobby can show them in arrival order. `isNowInBattle` gets a default of false, so lobby-side callers can leave it out and current callers still compile. `FromLobbyEnterGame` stores the battle type and map, and stores the play guide id only for a play guide, otherwise 0. It clears `CurrentFriendHero` when no friend is used, so an earlier pick does not carry into a later battle. It then loads the battle scene through `SCENE_NO.SCENE_BATTLE`. `IsRetry` and `IsAutoBattle` are accepted but not kept here. How the battle side learns about them still needs a look. `BATTLETYPE` needs the `SA.common.Datas.BattleDefine` import.

Tests should pin down these points:
- `GetUserHeroFromHeroUniqueId` returns null for an unknown id and the matching hero otherwise.
- `GetNotEquippedItemList` returns only items whose equipped id is 0.
- `HasCanMakableEquipArmorItem` ignores weapon rows even when they are affordable, and is true when one armor row is affordable.
- `IsPermitInven` called without the last argument behaves as before, with the count plus the new count allowed to equal the slot size.
- After entering a battle without a friend, `CurrentFriendHero` is null, and a non-guide entry leaves `UserSelected_PlayGuideId` at 0.

The scene load probably makes that last test better suited to a play-mode test.